Forms in the application read shared settings such as the date-time format and the UI language from several different holders, including DataSetting, Program, Define and CommonFunction. Settings can drift apart between forms, and every change of configuration means hunting through scattered sources. All forms should read these settings from one shared place.

In this form, the ModifiedOn column (gridColumn4) takes its display format from DataSetting.DateTimeFormat. The caption code builds its culture with CreateSpecificCulture(DataSetting.CurrentLanguage). The other forms do the same thing with Program.datetimeFormat, Program.LangProvider, Define.CULTURE or CommonFunction.resourceCulture, so there is no single source of truth. I am pointing this form at GlobalVariable.DateTimeFormat and GlobalVariable.LanguageCode, the same holder the other forms are moving to. I am not adding a per-form fallback, because that would keep the split.

The comments around these lines still hold: the column uses the application-wide format rather than the current culture, and the captions ignore the thread culture. GlobalVariable.LanguageCode has to be a culture name that CreateSpecificCulture accepts. Its value probably needs to match what DataSetting.CurrentLanguage held, and I should confirm that. Whether DataSetting still has other users needs a look. A test should check that the ModifiedOn column and the captions follow the GlobalVariable values.